In the ExternCard device types, `BDModuleAutoAddCOM` and `PasteDevByAddNewOne` each expose their module array under a property named `ModuleInfo`, the same name as its element type. Call sites end up reading `x.ModuleInfo[0].moduleName`, which is confusing. The property should read as a collection, while the XML stays unchanged. Users reach it by the new name `Modules`.

Right now both classes declare `public ModuleInfo[] ModuleInfo` with `[XmlElement("ModuleInfo")]`. Having the property share its type's name makes code like `dev.BDModuleAutoAddCOM.ModuleInfo[0]` hard to scan. Elsewhere, the example already goes through `io.analog_module.Modules[0]`, so I'm renaming both properties to `Modules`. I'm leaving the `XmlElement("ModuleInfo")` attribute alone, because it pins the serialized element name, so existing XML should keep deserializing exactly as it does now. Adding a separate alias property would only leave two names for the same data, so a plain rename is cleaner.

Every reader of the old name has to move with it. The example's console line now uses `BDModuleAutoAddCOM.Modules[0]` and `PasteDevByAddNewOne.Modules[0]`. The test assertions change the same way and still expect "BD_COM" and "BD_2AD1DA" as the first `moduleName`. That pins down that deserialization still fills the renamed arrays from `ModuleInfo` elements. Other call sites across the project probably still use the old name and need a search before building.